The "Image Files" filter in the attachment browser names *.jpeg in its label, but files ending in .jpeg are hidden when that filter is selected. Oddly, a name like ".jpge" passes. Users who pick the image filter should see their .jpeg files next to .jpg ones, exactly as the label promises.

The image filter's pattern contains the alternative `\.jpg[e]?`. That matches ".jpg" and the unlikely ".jpge", but never ".jpeg". The optional "e" sits after the "g" rather than between "p" and "g". The whole expression is anchored with `$`, so ".jpeg" cannot get through any other branch either. Moving the optional letter to give `\.jp[e]?g` matches both ".jpg" and ".jpeg" and drops the accidental ".jpge". I prefer this to adding a separate `(\.jpeg)` branch because it is the smallest edit and keeps the pattern in the same style as the other alternatives. The label string stays the same, since it already lists both extensions.

The same pattern and label also appear in the other attachment filter file. That copy has a comment describing the mismatch, so I fix its pattern the same way and remove the now-stale comment. Case handling depends on how `AddFilter` builds and applies its regex, which still needs a look, but this fix doesn't change it. A test should confirm that "photo.jpg" and "photo.jpeg" match the image filter, and that "photo.jpge" and "photo.jpegx" do not.